Empty grid cells are checked in several inconsistent ways, such as GridState.Bad in the ivy decoration, JewelType.Null in the grid gizmos and an all-caps NONE elsewhere. The checks should all use one grid cell type, so the code compiles and agrees on what counts as empty.

IvyDecoration walks the grid and skips a cell if it is empty, if its left or right neighbour is empty, or if the cell above it (j+1) is filled. So ivy only goes on filled cells that have filled cells on both sides and open space on top. Those checks compare against GridState.Bad. Other grid users compare against different names for "empty", so the project probably no longer builds. I am settling on GridSpaceOrientation, with None = 0 as the single empty value. One byte per cell matches the level file format, and the gizmo, passthrough platform and destructible block code can all share it.

I keep every condition exactly as it is and only swap GridState.Bad for GridSpaceOrientation.None. That way the ivy placement rule, including the inverted check on the cell above, stays the same. The other comparisons in the loop are out of scope. I still need to confirm that Grid's indexer returns GridSpaceOrientation and that GridState has no remaining users. A test should check that ivy placement on a small hand-built grid matches the old behaviour.